When a spreadsheet of inspection items is imported, a zone, item type or manufacturer name that is not in the reference data is created on the server and saved locally. The imported record still ends up with an empty zone, item type or manufacturer, and a later row that uses the same new name is not recognised either. Imported records should carry the ID of what was just created, and repeats should match it. The Initial Inspection Date column also needs to import whether a cell is blank or holds a date in a text-typed column, so date imports stop failing.

MapDataTableToExItemInspections loads the reference lists once, before the loop, and then works through the rows one at a time. For each row the zone, item type and manufacturer IDs start as null. Each is filled only when its name matches an entry in exItemInspectionForm's lists. If a name does not match, the code posts it to the server, reads back the EntityId and writes it onto the local row by SyncId through the Update…IdInDatabase helpers. It never puts that EntityId into zoneId, itemTypeId or manufacturerId, so the record built at the bottom of the loop still gets null. It also never adds the new entry to the in-memory lists, so a second row with the same new name misses the match again and probably triggers another post.

The fix is to use the result right where it arrives. After each successful Update…IdInDatabase call I assign entityId to the matching local variable and add an entry to ExInspectionZoneList, ItemTypeList or ItemTypeManufacturerList. Later rows then match by name through the same lookup that already exists. I could reload the lists from the database after each creation, but that means a query per new name on top of the round trip that is already there, and the lookup only needs the name and ID. Appending is enough. The manufacturer entry is linked to the current row's item type: I use itemTypeId, which may be the ID of an item type created earlier in the same row, along with Description as the item type name.

Manufacturer matching also depends on a populated list. Today the helper class starts Manufactures as an empty collection and never loads it from the database, so every manufacturer looks new. That class needs to read the ItemTypeManufacturer table, keeping a NULL ItemTypeId as null. Both inserts into that table need to store SyncId, so that the by-SyncId update can find the row. I should still confirm that the form's manufacturer list is probably built from that collection.

For the date, row.Field<DateTime?> casts directly, so it probably throws when the column is text-typed, which is likely with spreadsheet data. I replace it with a blank check on the cell's ToString. A DBNull gives an empty string and maps to null. Anything else goes through Convert.ToDateTime. Text that does not parse will still throw a FormatException, so I need to check how the caller reports that. I also update the summary and the inline comment so they say that unmatched zones, item types and manufacturers are created and the row takes the new ID.

A test should import two rows that share an unknown zone, item type and manufacturer. It should check that each is created once and that both records carry the same server IDs. A blank date should give null, and a date held as text should parse. A name that is already in the list should still resolve with no post.